The app's service addresses are hard-coded in Constants and split by the IsStaging preference. The main API, the newer API, the EMSAT login and the chatbot each point at their own fixed host, and the chatbot uses a raw internal IP. We want every endpoint built from one configurable server address. That way the app can run against a local or alternative backend without editing scattered URLs.

Right now MainServerurl picks between two literal hosts on Settings.IsStaging, and both branches are the same string. NewMainServerUrl and EmsatLogin each have their own staging and production pair. ChatbotUrl is a fixed IP-based address. Every derived URL, such as NewAPIsUrl, AttestationsHEUrl and AttestationGEUrl, hangs off these roots, so switching backends means touching several places. I'll add a settable Settings.ServerAddress with a local default ending in a slash. I'll make MainServerurl that address plus "v6/", make NewMainServerUrl and EmsatLogin the address itself, and build ChatbotUrl by appending its path to it. I'm not extending the IsStaging ternaries, because they already duplicate hosts and still couldn't reach an arbitrary server.

These fields are static initializers. ServerAddress must be set before Constants is first touched, or later changes are silently ignored. That also matters for a cached client built from NewAPIsUrl. The trailing slash is required for the concatenations to form valid paths. Constants becomes partial so the class declared in another file merges with this one. A test should check that the derived URLs start with ServerAddress and keep their path segments.